In the age range settings (연령대), adding a range whose name is already in use should not create a second entry with the same name. The add window should refuse with a clear message, "이미 등록된 연령대입니다", stay open, and leave exactly one stored range under that name, so that members' age ranges stay unambiguous.

Today the age range add window, frmConfigAgeRangeAdd, probably saves whatever is in txtAgeRangeName when btnOk is pressed, without checking the user's existing ranges. The list from CS_CFG_AGERANGE_SELECT can then hold two rows with the same AgeRangeName, and the groups window seems to guard against this already. The check could sit only in the insert procedure, CS_CFG_AGERANGE_INSERT, or only in the window. I want the window to show its own message and keep DialogResult at None so the user can fix the name. I also want the stored data to end up with a single row whichever path is taken, so the btnOk handler and probably the procedure both need a look. Editing an existing range under its own name must still work. That probably means the existing range's key is left out of the duplicate check.

The test signs in and picks a unique name from a GUID, so earlier runs do not clash. It opens the add window twice with that name. The first save should close with OK. The second should stay at None, and the dialogs it raised should include "이미 등록된 연령대입니다". After both attempts, the select should return exactly one row with that name.